In the method that reads the UCAUsed_G73 child of an xData source, the two intermediate variables are named `_t` and `_u`. Those names say nothing about what they hold, so the code is hard to read and review. Rename them to descriptive names and leave the behaviour unchanged.

Right now the code returns early when `source` is null. It then looks up the first child whose ID matches `PartKey.typeItem` with `StructureKey.UCAUsed_G73` and stores it in `_t`. From that child it takes the first value of type `ValType.eval` and stores it in `_u`. `UsedUCA` is true only when `_u.ConvertToInteger()` yields 1, and a missing value counts as 0. The names `_t` and `_u` are cryptic, and their underscore prefix looks like a field or discard convention when they are really locals. A reader has to trace the lambdas to know what they hold.

I'll rename them to `ucaUsedItem` and `ucaUsedValue`, which match the `ucaAllowances` local further down. I'll leave `UsedUCA` as it is, even though its casing is odd, because renaming it would touch every later use. The null-conditional chain and the `?? 0` fallback stay the same, so a missing child, a missing eval value, or an unconvertible value still gives false. No other files need to change. Existing tests are enough, but a test that feeds eval values "1", "0" and none would pin down the behaviour.